When a scene content item is asked whether it can handle an interaction category such as "Web", it answers no whenever it lacks that interaction itself, even when a child can handle it and children are meant to count. A parent holding a child with a web link should report that it can handle "Web". Callers relying on this check otherwise skip content that could respond.

In the category switch, each known case ("Transform", "Anim", "Video", "Audio", "Web", "Pano") returns the result of its GetComponentOutOfInteractions check directly. When the item does not have the interaction, the method returns false at that point and never reaches the code after the switch. I expect that code to be the part that consults children when the first argument asks for it, but I still need to confirm that. So a matching category name ends the search early, while an unknown category would have reached the remaining logic. The fix is to return true only on a positive match and otherwise break out of the switch, so the rest of the method still runs. For "Web", either SceneUI or Web counts as a match. I prefer this to adding child lookups inside every case, which would repeat logic the method probably already has after the switch.

One edge case is the non-recursive call: the code after the switch must still return false there and not some default that treats an unmatched category as handled. That needs a check. The test should build a content item with no web interaction, add a child that carries a SceneContentInteraction_Web, and assert that CanHandleInteraction(true, "*", "Web") on the parent returns true.